Open score encounters (score challenges) never start when the player walks into them. Only the race and combat encounters start from their trigger, and the score encounter does not. Encounters get signalled from the player's "stay near" path, so the signal also repeats every physics step for as long as the player stands inside. The tests hide all of this because they call the encounter's trigger handler directly. I want every open encounter to start when the player touches its trigger. The tests should exercise that by placing the player in a real trigger collider.

Right now the player's StayNear handler looks up an Encounter in the collider's parents. If it finds none and the collider is a trigger, it falls back to WorldHandler's current encounter, and then it calls TriggerDetectPlayer. On the Encounter base class TriggerDetectPlayer is an empty virtual. One subclass overrides it to call ActivateEncounter when the state is OPEN. Another overrides it only to track its startTrigger timer. A ScoreEncounter inherits the empty base, so touching it does nothing. These tests pass anyway because they call TriggerDetectPlayer by hand, and that bypasses the collider path a real player takes.

The fix I want is to move the OPEN-to-ActivateEncounter logic into the base TriggerDetectPlayer. Then I drop the override that only did that. The startTrigger override calls base first so it keeps its timer behaviour. I also want the signal to come from Touch, the enter path, instead of StayNear, so it fires once when the player enters. Touch already resolves the running encounter for checkpoints. I can reuse that variable: the collider's own parent Encounter, or the running one if the collider is a trigger. StayNear then only handles NPCs and toilets. Patching ScoreEncounter alone would be smaller, but it would leave the same gap for every other subclass that doesn't override.

Some edge cases. If a checkpoint collider also belongs to the running encounter, it now gets CheckpointReached and then TriggerDetectPlayer. The base call is harmless unless the state is OPEN. An encounter that warps the player onto its own position would put the player straight back into its trigger. The shared Enter helper in the other test file handles this: it steps back out only if the player was not moved by the encounter. I also need to check that ActivateEncounter is not reached twice when the player re-enters during a later state. The OPEN guard should cover that, but it still needs a look.

In these tests the score encounters need a real trigger BoxCollider. Instead of calling the handler, the test teleports the player to the encounter with motor.SetPositionTeleport. The assertions then confirm that a real entry closes the zero-target fight and ends the wanted chase (stars and crimeCount back to zero).